MapTileSource in the Maps projection is incomplete. Its existing code expects interop state and native factory access that the class does not provide. As a result it probably does not build, and callers cannot create a tile source from C#.

The class should be constructible through each of its WinRT constructor forms:
- empty,
- with a data source,
- with a data source and zoom range,
- with those plus bounds,
- with all of those plus a tile size.

Apps should also be able to derive from it. Map tile overlays depend on this type, so it must behave like the other composable Maps classes.

MapTileSource is a composable projection. It is not sealed, it derives from DependencyObject, and it implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr documentation already describes preferring the pointer in _inner and falling back to the native object when _inner is null, which happens after the DerivedComposed constructor. The class does not yet declare _inner, a default-interface lazy, the lazy interface table, or any way to reach IMapTileSourceFactory. Those pieces need to exist for the rest of the class to mean anything. I still need to check the constructors further down to confirm exactly which members they expect.

I'll follow the shape already used in the sibling files, CustomMapTileDataSource and MapElement. That shape is a nested, internal, sealed factory wrapper whose _obj comes from ActivationFactory<MapTileSource>.As with the factory's IID. It is exposed through a static Instance built with ??=. If creating the wrapper throws because the factory cannot be found, _instance stays null and the next use asks again. That is the behaviour the summary promises, and it is why I prefer it over a static readonly field initializer, which would fail once and stay failed.

The factory has five creation methods, at vtable slots 6 through 10 in declaration order. Each one calls through an unmanaged Stdcall function pointer. Reference arguments (the MapTileDataSource, the GeoboundingBox and the outer base interface) go through MarshalInspectable.FromManaged and are released with DisposeAbi in a finally block, so nothing leaks when ThrowExceptionForHR throws. MapZoomLevelRange is a blittable struct and the tile size is an int, so both are passed by value with no marshaling. The inner interface and return pointer are written to locals first. The out parameter is assigned only on the success path, which is fine because the throwing path never returns normally. Getting the argument order in each function-pointer signature right matters: the struct sits between two pointers in slots 8 to 10, and the int sits before baseInterface in slot 10.

IsOverridableInterface defers to base.IsOverridableInterface instead of returning false the way the sealed MapStyleSheet does. A derived class must still be able to override interfaces that DependencyObject treats as overridable. _inner starts as null explicitly, because the DerivedComposed path never assigns it and ThisPtr relies on that null to fall back. _default is a thin accessor over _defaultLazy so that property calls resolve IMapTileSource lazily. The lazy fields are readonly, so every constructor must initialise them; I need to check each constructor for that.

For edge cases: a null data source or null bounds should marshal to a zero pointer, and DisposeAbi on a default pointer should be harmless. I should confirm both against the MarshalInspectable helpers. A null baseInterface is the ordinary non-derived case and must work the same way.

A test should construct MapTileSource through all five overloads and read back DataSource, ZoomLevelRange, Bounds and TilePixelSize. That catches a wrong slot or a misordered argument, since those bugs would either crash or return swapped values. A second test should subclass MapTileSource and check that the derived instance round-trips, and that equality and hashing agree when _inner is null and ThisPtr falls back to NativeObject. A third should show that two wrappers over the same native object compare equal.